The option codes for contract-rate permissions and audit logging are hard-coded as bare numbers throughout the contract settings data layer. Examples are 101025 for editing contract rates and 101038 for changing a contract's exchange rate. Each method repeats the number twice, once for the permission check and once for the log entry, and nothing tells a reader what it means. A mistyped digit would silently check or log the wrong option. I want these codes to come from one named, shared definition. Permission checks and audit entries must behave exactly as they do today.

Each write method in this class starts the same way. It calls Seguridad.VerficarPermiso with iden.U and a literal option number, and it continues only when the result is exactly 1. Otherwise it returns -2147483647. On success it opens a transaction, runs its command, and writes an audit entry through External.PutSevenManLogSheet on the same connection and transaction before Commit. Most methods pass 101025 to both calls. These include the direct-price delete/recover, release configuration and its deletion, tax configuration and its delete/recover, shared-quota configuration and its delete/recover, and the contract copy. The exchange-rate method passes 101038 to both calls and writes one log entry per currency.

The problem is that these numbers are opaque and repeated. The meaning lives only in people's heads. The same value has to match in two places per method, and in other data classes too. Those classes use the same 101025 and 101038, plus 106004 for the night-audit configuration and 101046 for templates. Nothing stops one call site from drifting away from the others.

I plan to use the shared Parametros class in Seven.Front.Settings.Globals, which names each option code. Here that means Parametros.O101025_TARIFAS_CONTRATOS_EDICION and Parametros.O101038_TARIFAS_CONTRATOS_CAMBIO_TASA. The code stays in the name, so anyone searching for the raw number still finds the usage. One alternative is a private constant at the top of this file, but the other data classes need the same codes, so the definition should be shared. Another is an enum, but VerficarPermiso and PutSevenManLogSheet take an int, and an enum would force a cast at every call. Integer members keep the call sites simple. The file needs a using directive for Seven.Front.Settings.Globals.

Edge cases are about preserving values, not new behaviour. I still need to confirm that the two members hold exactly 101025 and 101038 and are typed as int or something that converts implicitly. If either is wrong, the permission check and the log would change together and quietly. I also have to keep the mapping per method. The exchange-rate method must keep using the rate-change code for both its check and its per-currency log entries, not the general edit code. Nothing else in these methods should change: not the -2147483647 sentinel, the ordering of the log before Commit, or the message text.

The sibling data classes change in the same sweep, and each uses the matching name. One contracts class also checks the rate-change permission inside the contract save, when tasa_fija differs, so it must use the 101038 name there. The night-audit class and the templates check need their own names too. I should search the project for any remaining literal 101025, 101038, 106004 or 101046 passed to these two methods, so the conversion is complete rather than partial.

For tests, I want the constant values pinned, so a test asserts that each Parametros member equals its numeric code. Beyond that, a test of one edit method should show that a user with the right permission gets a success result and an audit entry tagged 101025. The exchange-rate update should be checked against 101038 for both the permission and every per-currency log entry. A user without the permission should still get -2147483647 and no log entry.